Several property getters in the ship-buying data handler store a value in a throwaway local and then return it on the next line. The same pattern shows up in a touch-target check elsewhere. Examples are the gold cost, the ship ID, the "light" unlocked flag, the max unlocked ship ID and the world index. This adds noise without adding meaning. Please tidy these getters so each one returns its expression directly. Behaviour must stay exactly the same.

The gold cost getter computes `ShipData.costGoldArray[InNextWorld]` times `Mathf.Pow` of the increase factor raised to `BoughtCount`, casts the result to long, stores it in `cost` and returns it. The shipID getter, the unlocked-flag getter (`MaxUnlockedBoughtShipId >= ShipData.shipID`), `MaxUnlockedBoughtShipId` and the world-index getter follow the same store-then-return shape. In each case the local carries no extra information: its name adds nothing the property name doesn't already say, and nothing else happens between the assignment and the return. Inlining the return is purely cosmetic. I am folding each of these into a single return of the same expression, with the same `(long)` cast and the same comparison operator. The comment above the cost calculation warns that the cast truncates and that large powers can overflow float before the cast. That problem stays as it is, and the comment stays with the expression.

I'm not touching property names, types or evaluation order. Each getter still evaluates exactly one expression, so side effects from the `GameDataMgr.S` calls happen once, just as before. The matching cleanup of `base.CheckIsTouchInTarget()` in the touch-target class goes in alongside for consistency. Existing behaviour is what a test should pin down: the cost for a given world index and bought count, and the unlocked flag at, below and above `MaxUnlockedBoughtShipId`. These values should be identical before and after the change.